In AdvTimeoutView, the private helper that puts the game back into play after an ad finishes is spelled "ResemuState", which is a typo for "resume". It makes the code harder to read and search. Please rename it to the correctly spelled name and update every place in the class that calls it. Ad handling should behave exactly as it does today.

Every ad result handled in the switch ends in a call to ResemuState. On success, the view first closes its window and sends BeginTimeTurning, then calls it with true. On failure and cancel, it clears isWatchingLifeVideo and calls it with false. The helper starts by calling GameController.ChangeStateToPlay. The name is simply a misspelling of "resume". Because the method is private, the rename cannot affect anything outside this class. The lines shown contain five call sites plus the declaration, and all of them need to change together or the file will not compile. I still want to search the project for the old spelling in case it appears somewhere by string, for example in a SendMessage or Invoke call. Only the identifier changes here: the bool parameter, the calls before each invocation, and the method body stay as they are.

There is no new behaviour to test. The check is that the project compiles and that success, failure and cancel still return the game to play. Success should still close the window and send BeginTimeTurning first.